Tapping menu entries quickly can open the same page twice, because a second tap gets through while the first page is still being pushed. Also, an entry whose page type is not a ContentPage fails with an error instead of being quietly skipped.

Right now `OnItemSelected` clears `ItemsListView.SelectedItem`, which raises the event again synchronously with a null item. That nested call returns at the null check, and its `finally` resets `isBusy`, even though that call never set the flag. On the first tap this does no harm, because the flag is set after the nested call returns. On a second tap during the awaited `PushAsync`, though, the nested null call clears the flag before the outer call checks it, so a second page gets pushed. I move the busy check and set to the very top, before the `try`. A blocked call then returns without reaching `finally`, and only the tap that set the flag releases it. The nested null event is now dropped by the flag rather than by the null check. I still need to look at `finally` to confirm it only resets the flag.

Separately, `page.Title` is assigned before the `page != null` check. `Activator.CreateInstance(type) as ContentPage` returns null for a type that is not a ContentPage, so that assignment throws. I move it inside the null check.

There is one edge case I accept: a tap that is blocked returns before clearing the selection, so that row may stay highlighted. Tests should check three things. Two quick taps push only one page. A null selection on its own leaves the flag clear. A type that is not a ContentPage pushes nothing and does not throw.